Our fight tests don't check the fights as a player meets them. The one duel test builds the duel by hand inside Level1, then calls `after_shoot` and `regame` directly. Nothing checks that:

- a turret kill ends the level as a loss;
- pressing Shoot in the duel wins it, pays money and puts a loot in the bag;
- the cowboy's late shot costs a life and the money;
- a mortar grenade costs a life that the HUD shows.

I want these fights covered from a real duel scene and from Level1, driven only by clicks, axes and waits.

The test I'm replacing starts Level1 and turns it into a duel by hand. It assigns a bot to `bot_cow`, creates a bare `bouton_shoot` with an `ETCButton`, and sets `shoot_ready`. It then calls `after_shoot` twice, the second time with `scriptplayer.life` at 1, and checks that only that second call sets `isfinish`. Last, it calls `regame` after cancelling the hero's "Food" invoke. This pins a few branches of `easy`, but no scene ever wires those objects that way. It never presses a button, never lets the cowboy's timed shot fire, and never looks at score, money, loot or the HUD.

There is now a Duel scene that builds the duel properly:
- a cowboy with a `Use` that sends `after_shoot` to easy 3 seconds after start;
- a Shoot button whose onClick is `player_shoot`;
- the duel camera as `cam_player`;
- a bag.

Level1 also gains a mortar, an EventManager, the HUD as `menu_player`, and an easy `life` of 3. So I'd rather rewrite the fight tests as scenarios against these scenes than keep poking fields. The failure I want to catch is a regression in how the pieces connect, and a field-level test can't see that.

I'll split the work into four tests.

The first puts the hero next to the turret spot at (8, 0, -4) after the turret's Use has had a second to switch it on. It lowers the hero's life to 2 and waits. It then expects the hero dead, the level finished, and `youwin` false, which is the `end_if_player` path.

The second clicks Shoot at once in the Duel scene. It checks:
- a score in a band (1500 to 2999, as I read the timing-based scoring);
- that the hero still has all 5 lives;
- exactly one item in `item_bag`.

It then waits past the cowboy's 3 seconds to prove his shot comes too late. By then the Cowboy object should be gone and `cam_player` inactive, with money above zero and the level not finished. Opening the bag should show that same loot id in `zone_hand` and log a "Loot " line in the inventory's info text. Back should close the window and leave "Food" invoking, which covers the `regame` behaviour the old test checked by direct call.

The third test covers the losing side of the duel. If the hero waits 3 seconds, he should lose one life and all the money, and the level should not end. A Shoot pressed after that must give no score and no loot. I'll restart the scene with life set to 1 and expect the same shot to end the level; this keeps the old "only on the last life" rule.

The fourth walks the hero forward into the mortar's zone and waits for the grenade. It expects easy's `life` at 2, `UIlife.count` at 2, the "[HUD/life] 2" log line, and no finish yet. The tricky part is re-arming the mortar. I have to walk the hero out of the zone and back in, with enough time for the mortar to be ready again, before the second grenade lands at life 1 and finishes the level. The exact walk times (1.2 s forward, 0.5 s out and 0.5 s back) probably need tuning against the mortar's range and reload.

These tests lean on the driver's "click", "axis" and "wait" verbs, and on `Game.Log` recording labels as "[path] text". They also depend on a lot of scene wiring that isn't in this file. Duel needs `BagButtons` for Bag and Back. Level1 needs its mortar placed where a 1.2 s walk reaches it, and the Grenade and explosion prefabs. I still need to check each of those before trusting a red test as a gameplay bug.